The Minion infrastructure code carries avoidable noise. Some names are written fully qualified even where a using directive would do, there is a redundant parameter, and a duplicated string literal has to be kept in sync by hand. This is a cleanup of that code. Serialization, queries and credential behaviour must not change.

In this V0 class map, CreatedTimestamp and LastUpdatedTimestamp each get a DateTimeSerializer with DateTimeKind.Local. Both spell out MongoDB.Bson.BsonType.DateTime in full, while the file already has usings for MongoDB.Bson.Serialization and its Serializers namespace. I'll add a using for MongoDB.Bson and shorten both calls to BsonType.DateTime. That is a naming change only: the same kind and BSON type reach the serializer, so values still round-trip as local time, and SetIsRootClass(true) stays as it is. A separate helper or constant for the serializer would also remove the repetition, but the plain using is the smallest change and matches how the sibling class map is being cleaned up.

The same pass touches other Minion files. The non-V0 class map gets the identical BsonType cleanup. GetDefaultWorkspace loses a workspace parameter it overwrote anyway. The projection helper's literal now uses the TemporaryIdName const, and System types are imported rather than written in full. No test should see a difference, so the existing serialization round-trip tests passing unchanged is enough.